The result-status values used across the add-in have grown several naming styles: upper-case names like SUCCEEDED or NOT_IMPLEMENTED, e-prefixed names like eSucceeded, and Pascal-case names like Ok or NotImplemented, often for the same outcome. Callers cannot tell which spelling to compare against, and near-duplicates such as INVALID_VALUE, eInvalidDataError and ValueNotOk blur what each failure means. The status set should be one consistent vocabulary that every module uses, with one value per meaning, and the cloned-element data manager's detection and fix paths should keep behaving exactly as they do now.

In the cloned-element manager base, the virtual defaults fixClonedElementData and getData return NOT_IMPLEMENTED. checkForClonedElements and fixClonedElements start from SUCCEEDED. Inside the element loop, checkForClonedElements switches on res and skips elements whose status is FAILED_INVALID_ELEMENT_DATA or FAILED_INVALID_ELEMENT_TYPE. It also skips when data is null. Otherwise SUCCEEDED_CLONED_DATA sets bExistClonedElements and SUCCEEDED_ORPHAN_ELEMENT sets bExistOrphanElements, and in both cases data goes into dataArr. Any other status is ignored. None of this logic needs to change. The problem is that these names belong to one of several parallel spellings, and the enum is being collapsed into a single k-prefixed set.

So the work here is a mapping, not a redesign. Success becomes kOk and not-implemented becomes kNotImplementedYet. Invalid element data becomes kInvalidData, the value that elsewhere also replaces INVALID_VALUE, eInvalidDataError and ValueNotOk. Wrong element type becomes kNotThatKindOfElement, cloned becomes kElementCloned, and orphan becomes kElementReferencesLost. I could keep the old names as aliases to shrink the change, but that would leave the ambiguity the consolidation is meant to remove. Every reference has to move at once, including the handlers that produce these statuses, which I still need to review.

One thing needs care. kInvalidData and kNotThatKindOfElement must stay distinct values, or the two case labels collide. Because several old invalid-value statuses now share kInvalidData, a handler that used to return one of the others would now be skipped by the loop. I probably need to check the producers for that. A test should drive a stub handler through each status. It should show that kInvalidData and kNotThatKindOfElement leave both flags false and add nothing. It should show that kElementCloned and kElementReferencesLost each set only their own flag and add the data. It should also show that the base getData and fixClonedElementData report kNotImplementedYet.